While a hero is training, the main menu gives the player no quick way to see or reach it. The shortcut grid today shows only the benefit button, an event button when events run, and the notice button. Players should get a training shortcut there whenever at least one hero is training, so an ongoing training is easy to find and return to.

The grid view's setup adds a benefit button, then an event button only when an event is running, then always a notice button. It never looks at training state, so nothing in the menu shows that a hero is training. I'll add a conditional block after the event button, following the same pattern: check UserDB.instance.GetTrainingCount() > 0, load the MainMenuShortCutGridItem prefab, attach it with CommonTools.AddChild, and call Initialize with the _2_TrainingUnit type. Reusing the generic grid item keeps things simple and avoids a dedicated training prefab. Putting the block before the notice button keeps the notice button last in the grid.

The count is only correct if trainings are loaded before the main menu is built. So Login needs to request training info after friends load and feed the reply into UserDB before the game data update. That ordering is worth a look. If the request fails, the handler returns before the game data update, so the main menu never opens. A test should check that the button appears with one or more trainings and is absent with none.